The indexing test scenarios create their fixture files through a helper named `cad`, which tells a reader nothing. Each call takes a folder, a file name and some text, and returns the resulting path, but you only learn that by looking up the helper. That makes scenarios such as the selected-extension indexing test, the stop-and-resume test and the registered-folders test harder to follow and review. I want the helper to have a name that says it writes a file into a directory. Every scenario should keep behaving exactly as it does now.

In these scenarios `cad(folder, name, content)` is the single way fixture files get written. It is used for the `.TXT` and `.md` files and the `.bin` file in the extension test, for files under the nested `하위` and `_Archive` subfolders, for eight files in a loop in the resume test, and for the disabled-folder file and the late-added `added.txt` in the registered-folders test. The return value is kept as the path that later assertions check against `s.Store.CachedDocument`. Because `하위` and `_Archive` are never created explicitly, the helper probably creates the directory before writing. The problem is only the name: `cad` is unclear, and a reader of an otherwise well-commented test has to stop and check what it does.

I will rename it to `WriteInDirectory`. The new name describes both halves of what it does: it writes the content, and it writes it into the given directory. A plainer name such as `Write` would not say that the folder argument matters, and it could be confused with `File.WriteAllText`, which other scenarios call directly. I am leaving the parameter order and the returned path unchanged, so every call site changes only in its name and the surrounding logic stays untouched. That includes the loop in the resume test, where the return value is discarded.

The definition lives elsewhere in the test partial class, and it probably has callers in other pieces as well. I need to rename the definition and search every piece of `NativeTests` for remaining `cad(` calls. Otherwise the build breaks on an unresolved name. Pieces that are kept out of the build need the same rename, so they still match when they come back. I should also check that no local variable or other member already uses the new name.

No new test is needed, since the behaviour is meant to stay identical. The existing scenarios already pin down what matters. The mixed-case `.TXT` file still gets indexed. The nested and `_Archive` files are created in freshly made subdirectories. The `.bin` cache entry keeps its serialized form. The eight resume files exist before cancellation starts. `added.txt` is written after registration, so the full run must rescan to find it. If all of these still pass after the rename, the helper's contract is unchanged.